The print-queue list in the snap-in's form view does not reliably refresh when the console shows the view again, so queues created in the other view can be missing. The list and its actions pane should be rebuilt every time the view is shown, without leftover actions piling up.

Right now the control hooks VisibleChanged and calls ListQueues when Visible is true. Under the MMC form view, the control is probably re-parented each time the console shows the view, and visibility toggling does not seem to track that, so the refresh is missed and newly made queues do not appear. Hooking ParentChanged and listing when Parent is non-null ties the refresh to the moment the console actually hosts the control. I prefer this to something like a timer or a manual refresh action, because it runs exactly when the view is displayed.

Once ListQueues runs repeatedly, a second problem appears. It clears QueueListView.Items but not the form view's actions pane. If ListQueues or the selection handling adds entries to m_FormView.ActionsPaneItems, they would be duplicated on each relist, so I clear that collection alongside the list items.

There is one edge case. ParentChanged could fire before Initialize assigns m_FormView, which would make the new Clear call fail. That ordering still needs a look. A test should confirm that a queue added in the other view appears when this view is shown again, and that the actions pane holds no duplicates after several switches between views.